The purchased-templates config updater is hard to read and maintain. Its local variables have meaningless names such as obj, categoryConfig2, directoryInfo2 and flag. The "config" folder, the "Resources" folder and the "config.json" file name are repeated as bare string literals in several methods. A typo or a future rename in one place could quietly break finding pack configs or category images. I want the code to state clearly what each value is, and each of these locations defined once. What gets read, written and returned must not change.

Three methods of ConfigsUpdater matter here. The categories update reads the categories config file and deserializes it into a CategoriesRootConfig held in a local called obj. It looks for a category whose Identifier matches the incoming one, ignoring case, and keeps the result in categoryConfig2. If a match exists, the new collections are appended to it; otherwise the incoming category is added. Then the whole object is serialized with indented formatting and written back. AddNewImageResources looks for config/Resources/<guid>.jpg inside the pack directory and creates the same config/Resources chain under _purchasedTemplatesDir, held in directoryInfo2. It returns true if the image is already there; otherwise it tries to move the file and returns the result through a local named flag. GetPurchasedConfig reads config/config.json from a pack directory.

The code works, but the names say nothing about their roles, and the folder and file names are typed as literals in more than one place. "config" appears three times across two methods, and "Resources" twice. If one copy drifts, for example a lower-case "resources" or a renamed folder, the code still compiles. On a case-sensitive file system, image lookup or config loading would then fail, and the only sign would be a warning in the log. That risk is what I want to remove, along with the friction of reading variables called flag and obj.

I'm renaming the locals to match their roles: rootConfig, existingCategory, resourcesDir and isMoved. The repeated names become class-level constants: ConfigDirName, ResourcesDirName and ConfigFileName. I still need to check whether ConfigsUpdater already declares such constants, or whether the categories file path is built from the same "config" segment somewhere. If it is, that spot should use the same constant rather than a new literal. I'm leaving the guid + ".jpg" concatenation as it is. The extension is tied to the guid at each call, and folding it into a constant would not remove any real duplication in these methods. I'm also not pulling the path building into a shared helper. The three uses build different chains: one reads, one creates directories, and one reads a single file. A helper would hide more than it saves.

Behavior has to stay exactly the same. The constant values must match the old literals character for character, including the capital R in Resources, because pack contents on disk depend on those names. The null and Exists checks on the found file and the early true return when the image already exists stay as they are. So do the log messages, which now use resourcesDir.FullName but print the same path. The matching and merge logic of the categories update, and its full-file rewrite, are out of scope here.

No other file should need to change, because every renamed identifier is local or private to this class. I'll build to confirm that nothing else refers to these names.

Tests should pin down the observable behavior so the rename can be checked mechanically. Use a mock file system with a pack holding config/Resources/<guid>.jpg and config/config.json. GetPurchasedConfig should find and deserialize the config. AddNewImageResources should move the image into _purchasedTemplatesDir/config/Resources. It should return true without moving when the target image already exists, and false when the source image is missing. For the categories update, check that a differently cased identifier merges into the existing category's collections, and that an unknown identifier is appended.